The leg-win and bust check in PlayerController keeps the remaining points in a variable named tempOfThisTurn. The name says nothing about what the value is, so the checkout logic is harder to read than it should be. The variable should get a descriptive name, and the behaviour must stay exactly the same.

In PlayerController the code takes score, subtracts pointsThisTurn, then subtracts the current dart's aScore, and stores the result in tempOfThisTurn. That value drives two checks. The first is a leg win, which needs the value to be 0 together with aDouble. The second sets pNoScoreThisThrow, which needs the value to be at most 1. The comment above already calls this "remaining after this dart", but the name hides it. Renaming it to pointsLeft makes the name match both the comment and the "points left" wording in the leg-win comment. It is a purely local rename: same arithmetic, same conditions, same order of checks.

Reworking the logic or folding the two statements into one expression is not worth doing here. That would mix a behaviour risk into a readability fix. I am making the same kind of rename in WhatToThrow, where num1 becomes roll. Any regression test should still pin the comment's examples: score 40 with a double of 40 wins the leg, and score 40 with 20 already thrown and a 19 dart is flagged as a bust.